The generated RMI stubs in visad and visad.cluster cast `this` to `java.rmi.server.RemoteObject` every time the older protocol path opens a call with `@ref.newCall`. The cast adds nothing, because each stub already is a remote object. It clutters many copies of the code. The stubs should pass the stub itself and behave exactly as they do now.

On the legacy path, each stub method calls `@ref.newCall`, passing `this` wrapped in an explicit `(java.rmi.server.RemoteObject)` cast or the `global::` form of it. It also passes the operations table, a fixed operation index such as 7 or 8 in this file, and `interfaceHash`. The stubs derive from `RemoteStub`, and at least one visibly declares that base. So `this` should already convert to `RemoteObject` implicitly and the cast does nothing. I drop it and pass `this` directly. I leave the operation index, the hash argument and the marshalling order untouched, because the comments say those must match the server skeleton.

The same pattern repeats across many stub files, so every `newCall` site needs the same edit, including the ones that use `base.@ref` or `this.@ref`. I should probably check that none of these stubs has a second `newCall` overload for which the cast picks the overload. If one exists, dropping the cast could change which overload is called. A build plus a round-trip call on the older protocol path, checking that the same operation is selected, should pin this down.